The design option classes no longer build, or no longer save and load their own fields, because their serialization overrides are still called WriteJson and ReadJson. They need to hook into the base class's binding save and load again, so that every field round-trips through JSON.

This class overrides WriteJson and ReadJson. Inside them it calls base.SaveBindingsJson and base.LoadBindingsJson, then writes or reads _searchDesc and the other fields under their resource keys. The base calls show that the hooks on the base type are now SaveBindingsJson and LoadBindingsJson. The override names probably no longer match any virtual member, so either the build fails with nothing to override, or the derived fields are silently skipped when saving and loading. I am renaming the two overrides to match the base methods and keeping the bodies as they are. I am not adding forwarding shims under the old names, because that would keep two names for one hook.

The same mismatch exists in every option and config type, so each of them gets the same rename. The doc comments here and in several other types still mention WriteJson and ReadJson, so they need a look. A test should save an instance with non-default values, including both flags, load it into a fresh instance, and check that every field comes back. That shows the overrides are really dispatched through the base.